When the crack position is randomized, the enemy group's gap is always maxCrackSize rows tall. The random size picked between minCrackSize and maxCrackSize is ignored. Random gaps should use the randomly chosen size so crack heights actually vary. Fixed positions should keep using maxCrackSize.

In Start, when crackBottom is -1, the code picks a random crackSize between minCrackSize and maxCrackSize. It then uses that size to place crackBottom so the gap fits inside rowSize. But crackSize is declared inside the if block. crackTop is then computed from maxCrackSize, so the random size only affects where the gap starts, never its height. Worse, crackBottom is placed with room for only crackSize rows while the gap actually spans maxCrackSize. That probably lets the top run past the intended bound when the random size is small.

I'll declare crackSize before the branch, default it to maxCrackSize, and assign it inside the branch. crackTop then becomes crackBottom plus crackSize. A fixed crackBottom keeps the current maxCrackSize height, which matches the updated comment. Random mode gets a consistent size and position. A test should check that with crackBottom = -1, crackTop minus crackBottom stays between minCrackSize and maxCrackSize. It should also check that for any fixed value the gap stays exactly maxCrackSize.